Some record initialisers leave string fields such as House_MFTNo null when every other string starts empty. Code that reads a blank record has to null-check these fields one at a time. InitValue should give every string field an empty value, the same way throughout the record layouts.

In HeaderInfo.InitValue and ShipmentCargo.InitValue, the record is built with new and most string fields are then set to "". House_MFTNo is never assigned, so it keeps its default of null, and the comment inside each method says so outright. The same gap turns up in other layouts: House_MFTNo in a few other initialisers, Call_Sign, Vessel_ID and Vessel_Name in one HeaderTrx, and ISO_SizeType in Container. Callers probably treat "" as meaning unset, so a null in one of these fields is an inconsistency waiting to cause trouble.

I could document the nulls and keep them, which is what the comments do now. I would rather assign "" in each InitValue and cut the comments down to the general point that fields left out keep their defaults. Non-string defaults stay as they are, for example is_ISO staying false. Other files change alongside this one. A test should check that a freshly initialised HeaderInfo returns "" for House_MFTNo, and also cover the vessel fields and the dates.